The lance check routine filters out channel -1 entries twice, once to find the minimum channel number and again to run the checks. The duplicated filter is easy to let drift apart. The goal is to filter once so both uses always operate on the same set of measured checks, with no change in behaviour.

Right now the method calls checks.FindAll(c => c.FromChannelNumber != -1) to compute MinChannelNumber via Min. A few lines later, inside the inner try, it calls the same FindAll again and runs ForEach over it. The two predicates match today. But the comment says the -1 exclusion applies both to the minimum and to what gets checked, so if someone edits one filter and not the other, the minimum could come from a different set than the one iterated. It also allocates the list twice.

I'll hold the filtered result in a local List<LanceCheck> named measuredChecks and use it for both Min and ForEach. Behaviour stays the same. When every check is -1, Min on the empty list still throws before the detector is deactivated, and the general catch still returns an empty list as the comment says. FindAll makes a copy, so anything the ForEach body does to checks won't affect the iteration. A test should pin down two things: the minimum and the set of checks run both exclude -1 channels, and an all -1 input still returns an empty result.